GridZooming takes a parameter called newValue. The name suggests the new zoom level, but the method adds it as a step to the current scale. That misleads anyone calling or changing it. The method also keeps a temporary just to copy the scale into sliderZooming. The click handler for ButtonJednotka likewise keeps a temporary just to assign VybraneTlacitko. I want these spots tidied so the names say what the values mean and the needless locals are gone. Behaviour must stay exactly the same.

GridZooming rounds its argument to two places. While the current scale is within its bounds of 0.7 (hodnotaOddalena) and 4 (hodnotaPriblizena), it builds a new ScaleTransform from M11 and M22 plus that argument. The argument is therefore an increment. It is not a target value. Calling it newValue invites someone to pass an absolute scale, which would jump the map badly. I rename it to krok ("step"). That matches the Czech naming around it and the comment about the 0.1 step. Every use of the argument inside the method has to follow: the rounding and both additions. The local hodnota only holds M11 for the slider assignment, so I assign LayoutRoot.LayoutTransform.Value.M11 to sliderZooming.Value directly.

The mouse handler has the same pattern. After the `e.Source is ButtonJednotka` check, it casts into _buttonJednotka and then copies that into VybraneTlacitko. I cast straight into VybraneTlacitko. The cast happens after the type check, so nothing changes about when it can fail. I considered a pattern-matching `is ButtonJednotka b`, but a plain direct assignment keeps the check's form as it is. It also keeps this a pure rename-and-inline.

The method is private, so callers passing it positionally keep working. I should still search for any named-argument call using newValue, which would stop compiling. The comment saying the slider assignment re-raises sliderZooming_ValueChanged stays true. The same value reaches the slider at the same point. A test should pin down the scale clamping: repeated +0.1 and −0.1 steps must stay within 0.7 and 4, and the slider must match M11. The test should also check that a click on a unit button still sets VybraneTlacitko before the menu is rebuilt.